On the root page, a player who has never touched the sound buttons sees both music and sound effects shown as "on", yet the game page is opened with music and sound off. The two should agree, with "on" as the default. Loading the apps list is also fragile: if anything goes wrong, the page stays in its loading state and the load command cannot run again. It should load once and leave the loading state whether or not it fails. Finally, tapping an app whose schema table has no entry for the current platform does nothing. It should open the app link for that platform instead.

The root view model reads the cached MusicToggle and SfxToggle values in two places. SetAudioButtonImages defaults both to true, and its comment says as much. _GetPageUrl defaults both to false, so a player with nothing cached sees "on" buttons while the game URL carries music=0 and sound=0. I'm changing _GetPageUrl to default to true, so the URL matches the buttons, and rewording both comments. The same mismatch turns up in the game view model: its _GetPageUrl already defaults to on, but updateSettings compares the incoming values against a cached default of off. That comparison has to default to on as well, or analytics report a toggle change that never happened.

In the load routine, IsLoading is set back to false and LoadAppsCommand.ChangeCanExecute is called only at the end of the try block. The existing comment admits that an exception leaves IsLoading stuck at true. I'm repeating the reset and the ChangeCanExecute call in the catch, after logging. I considered a finally block, but keeping the logging and the reset together in the catch is the smaller change. I'm also initialising _Apps to an empty Group instead of null. The load path probably works on that group, and a null there would be one likely way into the catch in the first place. That still needs a look against how the group is filled and exposed.

For launching apps, the click handler prefers info.Schemas whenever it is not null, even when it has no key for the lowercased platform name, so a missing key opens nothing. I'm keeping Schemas as the first choice and falling back to info.AppLinks for the same platform, guarding against AppLinks being null. A second lookup into the same out variable is enough, because a failed TryGetValue leaves url null anyway. The branch for a null Schemas presumably already handles app links, but I should confirm that it behaves the same way.

A test should run LoadAppsCommand on the root view model and wait until the command can no longer execute and IsLoading is false, which pins down that the list loads once and the loading state clears. The "try it" flow should clear the cached toggles and then assert that the game URL ends with "&music=1&sound=1".